On the repair-ticket page, saving a status change misbehaves in three ways. If writing the history entry fails, the user sees the error, but the ticket's state and handler are still updated and notifications may still go out. Notification checkboxes that were hidden can stay ticked from an earlier choice and send messages nobody asked for. The WeChat message meant for the assigned repair person goes to whatever is in the chat label rather than to that person. Fix all three, and keep the displayed state current after a save.

The save handler switches on the chosen state, calls InsRepairDetails, and then always goes on to UpdateStateManager and the "完成" branch. InsRepairDetails handles its own failures by registering an alert and returning. Nothing tells the caller that this happened, so a failed history insert still moves the ticket forward. I want a page-level field, detailsSaved, that starts false at the top of InsRepairDetails and becomes true only at its end. The handler returns right after the switch when the field is false. I prefer this to changing InsRepairDetails to return a bool because every early return already goes through that method. Setting the flag once on the success path covers all of them, and the call sites inside the switch stay as they are.

In the routine that hides the notification options, cbEmail, cbSMS and cbChat are made invisible but keep their Checked value. A box ticked on an earlier postback can therefore still count as ticked later. Clearing Checked together with Visible fixes this. In UpdateStateManager, the state is written to the database, but lbState keeps the old value for the rest of the request and on the page that comes back. I will set lbState.Text to rbl2.SelectedValue once the update succeeds. Later logic that compares against lbState probably depends on this, and that still needs a look.

For the "微信" case, the repair person is notified through SendWechatRepairMan with lbChat.Text as the recipient. That label belongs to the page's notification display and is cleared by the same reset routine, so it is not the assignee's openid. I will look up the staff record by strStaffid with staffBLL.GetStaffStaffId. The message is sent only when the lookup has no exception, returns at least one row, and the openid is not blank. Otherwise strMessage stays as it was and nothing is sent.

The sibling pages share this logic, so they need the same changes. Tests should check four things. A failed history insert leaves the ticket state and manager unchanged and sends no notification. Hidden checkboxes end up unchecked. lbState shows the new state after a successful save. The WeChat message goes to the assignee's stored openid, and nothing is sent when that openid is empty.